Mapping between a part's own layout and the ship's grid is done today one offset or rect kind at a time. Nothing maps an arbitrary rect or cell of a part's definition onto the ship for a given location, rotation and flip, and nothing maps a ship cell back to the part's own cell. Features such as door construction, where sinks and spots have to be found on placed parts, need this both ways for rotated and flipped parts. The outward and inward mappings should agree exactly, so that a cell mapped onto the ship and back comes back unchanged.

PartRules already has GetSize(rot) and offset helpers, GetShipRelativeOffset and GetRulesRelativeOffset, that turn a vector about the part's center. The per-rect methods like GetProhibitedCells loop over their own stored rects. There is no general entry point that takes any rules-space rect and gives its ship-space rect, and no cell-level inverse. I can build both on the offset helpers. I take the rules center as half of GetSize(0) and the ship center as loc plus half of GetSize(rot). I offset two opposite corners of the rect from the rules center, turn and flip them, and add them to the ship center. After a rotation or flip the corners can swap, so I rebuild the rect from the min and max of each axis with Rect.FromEdges.

For integer rects I run the float version and round each edge. Half-cell centers on odd-sized parts can give .5 values before rounding, but the corners are whole numbers and the offsets only rotate by quarter turns, so the edges should land on whole values. Rounding only guards against float drift. A single cell is then the Location of the mapped one-by-one rect. It should not be the mapped top-left corner, because after turning, that corner is no longer the top-left one.

The inverse can't take the same corner approach cleanly for a single cell. Instead I map the ship cell's center, the cell plus (0.5, 0.5), through GetRulesRelativeOffset back into rules space and floor it. Sampling the center avoids edge ambiguity under flips. A test should loop over every rotation and both flip values, on a non-square part with odd dimensions. It should check that every rules cell maps into the ship rect of the part and that GetRulesRelativeCell(GetShipRelativeCell(c)) == c. It should also check that the rect mapping of the whole part equals its placed rect. Callers in the door construction code will use these, and the existing per-rect helpers probably could later share them.